The weight export reads two integer settings: Weight_File_Generate_Type, which says when and what to write, and Exp_File_Column_Separator, which picks the column separator. The module has no names for their values, so calling code must compare against bare numbers. Named values are wanted that match the stored numbers exactly, so existing settings files keep their meaning.

Export_Weight_File_Save_or_Capture takes the weight as text and the ticket number as an integer. What it writes depends on the two integer settings. For Weight_File_Generate_Type, 0 writes the weight when it is read (FrmSlipEntry passes ticket 0), 1 writes the weight when the ticket is saved, and any higher value writes the slip row. For Exp_File_Column_Separator, 0 means a comma and any other value means a tab. Nothing in the module names these values. Code that is joining the build probably refers to them by name, so I need the names here.

I plan two plain enums with implicit numbering: Weight_Only and Full_Slip_Weight, which take 0 and 1, and a separator enum whose single member stands for 0. I will not add a tab member or a member for the slip-row case. Those cases are "anything else" and "anything higher", and a fixed member would suggest that only one number counts. The doc comments state these rules instead. Before relying on the names, I still need to check how callers use them. A test should pin the member values to 0, 1 and 0, and check that separator setting 0 gives a comma while other values give a tab.